Several MonoBehaviour scripts test booleans in a roundabout way. They set up a local `true` variable to compare flags against, declare variables before they are needed, and compute random numbers that nothing uses. This makes the door, GUI and gravity scripts harder to read and maintain. The code should be cleaned up so it reads plainly, and in-game behaviour must stay exactly the same.

In the door script's Update, a local `Boolean doo = true` exists only so that `this.open` and `this.enter` can be compared against it. The two rotation targets, `target` and `qt`, are declared at method scope and assigned inside the branches. Each branch slerps localRotation toward its target by `Time.deltaTime * smooth`. After that, the F key toggles `open` when `enter` is set, and only after the rotation has run. I'll test the flags directly and declare each quaternion inside the branch that uses it. I'm keeping the two separate `if` blocks instead of merging them into an if/else. The result is identical either way, but keeping them is the smaller change. I'm also leaving the toggle after the rotation, so the door still starts moving on the following frame.

The same `test = true` pattern appears in Tomber, Score, LoginMenu and GameMenu, so I'm removing it there too. In ClicktoActiveGravity and ActiveGravityCube, the loops draw three `Random.Range` values that are never read. I'll drop them and rename the array and index to something readable. Removing those draws may change how later random calls in the same frame play out. Nothing else should differ. This is only readable to verify by hand: the door should still ease open and closed, and F should still toggle it only when `enter` is true.